Text typed into a table cell does not wrap. Each cell's text is as wide as the cell, but a long entry runs on as one line instead of breaking onto further lines inside the cell, so it spills past the cell's edges and the table cannot hold normal sentences. Text in a cell should wrap at the cell's width (less its small margin), and the cell should grow vertically to fit. Typing, colour, selection and hit testing should keep working as now, and existing documents with tables should still load correctly.

CellText currently derives straight from Shape and carries its own state: an m_Origin point and an m_Width set through SetHorizontal. It reimplements a lot by hand. LabelMode is Always, Flags is NoIntersections, and HitTestDetailed is a plain Bounds test. It also has its own ApplyTransformation, EditorModified, PrepareDraw (DefaultPrepareDrawForText), Load, Save and CopyFrom. SetTextTransforms hands the text a size of m_Width minus two MARGINs. Nothing tells the text engine that width is a wrapping limit, so long text lays out on one line and runs past the cell.

TextLine already seems to be the free-text shape built around an origin and a width that can wrap, with a TextAllowedWidth that the layout respects. So rather than teaching CellText to wrap by itself, I'll make it a TextLine. Its hand-written copies of origin/width storage, transformation, load/save/copy, drawing preparation, label mode, flags and hit testing then probably come from the base class. CellText keeps only what makes it a cell: the shape code, the Typing | HasColour actions, Degenerate being false, SetHorizontal, bounds that are as wide as the cell, and the key handling that asks the parent container to re-arrange after the text changes. I override TextAllowedWidth as m_Width - 2 * MARGIN and reuse it in SetTextTransforms, so layout and wrapping agree on one width. CreateText makes a SimpleTextEngine if none exists yet, because a cell needs only plain text. I take that to mean TextLine's default engine is something richer, but I still need to check that.

That depends on TextLine declaring m_Origin and m_Width where a subclass can reach them. SetHorizontal, SetTextTransforms and the bounds override all use them, so I need to look at their access and names. Document compatibility is the serious risk. The old Save wrote the base data, then the origin, then the width. If TextLine's Save writes other fields, or the same ones in a different order, cells in existing files will misread. I need to compare TextLine's Load/Save with the old layout. If they differ, I need a version check or a CellText override that keeps the old format. I also need to check that TextLine's own HitTestDetailed, label mode and flags suit a cell. Before, clicking anywhere in the cell's bounds hit the text, and the shape never took part in intersections.

Edge cases include an empty cell, whose bounds come from CalculateTextBounds and must still have a usable height. A very narrow cell could make TextAllowedWidth zero or negative, and the engine must not loop or throw there. ClearTextCache still has to run after SetHorizontal and after transforms, or a column resize would keep stale wrapping. Copying a table must carry the width across, and that now depends on TextLine's CopyFrom.

A test should put a long string in a narrow cell and check that it lays out on more than one line, with each line within the cell width less the margins. It should check that the cell's bounds keep the full cell width while the height grows, and that the containing table re-arranges. It should also load a document saved before this change and confirm the cell text, origin and width come back intact.